The summary comment on WatchVideoWrapper has typos ("rewearded vide") that make the class description look sloppy. I want it to read correctly. I also want the main-menu scene check tidied, dropping a throwaway local variable, with no change in behaviour.

The class doc comment says "rewearded vide" where it means "rewarded video". That is a plain typo in the one sentence that tells readers what WatchVideoWrapper is for, so I'm fixing the wording. In the same file I'm touching, the code stores SceneManager.GetActiveScene() in a local called thisScene. It uses that local only once, to compare its name against GameConstants.MainMenuScene. The variable adds nothing, so I'll call GetActiveScene() inline in the if condition.

This is a pure readability cleanup. The comparison stays Equals against the same constant, and the branch body, including the Range-based pick described in the comment below, is untouched. GetActiveScene() is still called exactly once per execution, so the result is the same. No other code depends on the local. There is no new behaviour for a test to pin down beyond the existing main-menu branch still being taken when the active scene's name matches.